The test form helper gets two things wrong when driving the OD list page. A text input that has no value attribute is posted as "on" instead of as an empty string, which differs from what a browser sends. Table rows can only be read from inside a named element. The Excel export comes back as a bare table, so its rows cannot be read at all. Both need fixing so the export and list tests can check what the page really produces.

Right now WebForm collects input fields from the HTML. If a field has a name, is not a submit, and is hidden, text or checked, it stores the value attribute. If there is no value attribute it falls back to "on". That fallback is correct for checkboxes and radios, which browsers post as "on" when they carry no value. An empty text box such as txtexcelname1 has no value attribute, though, so it gets posted as "on". The export would then see a report name and never show "Please Enter Your Report Name". So the fallback has to depend on the type: text gives "", and everything else keeps "on". Hidden inputs without a value still fall through to "on". I leave that as it is.

Rows(id) only ever looks inside Element(id), and an unknown id gives an empty list. The exported .xls response is just table markup with no id around it, so the test needs a way to read rows from the whole response. I could add a separate method, but letting a null id mean "the whole Html" keeps a single entry point and needs only a doc-comment update. The null check has to come before Element is called, and a missing id still yields an empty list. The tests should pin two things. An export with no name only asks for one and still returns an HTML page. An export with a name returns rows matching the grid minus its first column, and Rows(null) reads them.